The credits never play properly. Pressing the Creditos button should show the credits scene for about five seconds and then return to the main menu on its own, but today the return is broken. Separately, a bad decision lowers the bad-karma count instead of raising it, so the saved karma is wrong and the good/bad verdict cannot be trusted. Both affect what players see at the end of the game.

The Creditos coroutine in LoadEcenas loads the credits scene and then yields the integer 5. That waits one frame, not five seconds. The coroutine also runs on an object that belongs to the scene being replaced, so it probably dies with that scene before it can load MenuInicio. To fix this I keep the object alive across the load with DontDestroyOnLoad and wait with WaitForSeconds(5). I then load the menu only if the active scene is still "Creditos", because the player may have left the credits by then and I must not pull them back. Finally the object destroys itself so no stray copies pile up. In karma, DesicionMala decrements _karmamalo, as its comment says, but bad decisions should add to it; it should increment, while _total still goes down.

The story tests need updating to match. The credits test checks that P followed by L goes to scene 0 and clears valorx. It then starts from Final, presses Creditos, and asserts the active scene is "Creditos" after 200 frames. After 100 more frames it expects scene 0. The karma test now expects the stored karma value to be 1, since each side counts upward. It also checks that good equals tally > 0.